When two restore points are near each other, the one the player is not standing by tells the shared "Restoring..." text to hide every tick. The text then flickers or disappears while the player is still being refilled. It should stay visible as long as the player is in range of any restore point.

Each restore_point_s runs on its own. When the player is outside its 4-unit range, it finds "restore_text(Clone)" and sends "hide", without regard to other points. Only one text object is shared. So a second point out of range keeps hiding the text that the in-range point is showing, and the result depends on update order. A simple way to fix this is to have the out-of-range branch hide the text only when the player is at least 4 units from every restore_point_s. I do that with FindObjectsOfType plus Array.TrueForAll, using the same distance threshold as the in-range check. Per-point state or a counter would be an alternative, but it would add bookkeeping, and the scan is cheap for a handful of points. The header comment also needs the new rule.

In the arena test, the existing Engine.Run(1989) becomes a 60-tick loop followed by Run(1929), so the total number of steps is unchanged. On every one of those 60 ticks, the loop asserts that Play.RestoreText() still reads "Restoring...". This pins down that the other point no longer clears the text. The hp and ammo assertions that follow stay exactly as they are.